The gameplay tests repeat the same setup boilerplate in several places. Two tests each build a Paratrooper by pulling the mission's content manager and force-field texture out through reflection and fetching the sprite sheet. The explosion test fetches the sprite sheet by hand even though a helper for that already exists. The shooting test looks up the player's gun through reflection twice in a row. This duplication makes the tests noisy and harder to extend when more trooper-based cases are added. I'd like the tests tidied so this setup lives in one place, with no change to what any test checks.

Right now the explosion test declares a Texture2D and calls game.Screens.GetSpriteSheet(out sheet) inline before constructing ExplosionEngine. There is already a Sheet() helper that does exactly this inside game.Run and returns the texture. So the inline version is just a copy of it. Two other tests each repeat the same three steps: read the "content" field and the "forceFieldTexture" field from the mission via GameFixture.Field, get the sheet, then call the Paratrooper constructor with ref arguments, a zero velocity and 90f. The only difference between the two copies is the position.

I'll add a small private helper in the test class that takes the GameplayScreen and a Vector2 position and returns the constructed Paratrooper. Both call sites then shrink to one line each. I'm typing the parameter as GameplayScreen rather than Mission01 so any mission can use it. That assumes Mission01 derives from GameplayScreen and that the reflected fields are declared where GameFixture.Field can find them from that type. Both are probably true, but worth a look.

The Paratrooper constructor takes its arguments by ref, so the helper has to hold local copies of content, sheet and forceField before passing them, just as the tests do now. I'll keep velocity at Vector2.Zero and the 90f value, so the troopers come out identical to today's. Calling Sheet() from inside the explosion test's game.Run lambda means a nested game.Run. The trooper tests already call Sheet() from inside game.Run, so that nesting evidently works with this fixture. The explosion test then picks up the same pattern.

In the shooting test, I'll read the "fireArm" field into a local Gun once and set timeSinceLastShot and timeSinceLastReload on it. Reflection returns the same reference both times, so behaviour doesn't change. It just reads better.

No production code changes. The tests themselves are the check: the bullet-path hit-radius test should still count one shot and register the hit on a trooper at (100000, -5000). The unconscious trooper should still report AIAction.Unconscious after an update. The large explosion should still add without throwing.